GetPathAssoluto should return an empty string when the relative archive path is blank (spaces only), not only when it is null or empty. A new document's "PathFile" can hold a text field's blank default. Today that value gets built into a bogus absolute path under the base or temp folder, when it names no file at all.

Right now GetPathAssoluto guards with string.IsNullOrEmpty on pathRelativo. Null and "" return string.Empty, and anything else falls through. The code then picks a base folder (the scratch folder when bTemp, otherwise the indexed-files base) and appends the relative path. A whitespace-only value, which is likely the default of a text field such as a new document's "PathFile", passes the guard. It produces the base folder plus blanks, and callers would probably treat that as a real file location. Switching the guard to string.IsNullOrWhiteSpace makes blank behave like empty. I'm not trimming the input for non-blank paths, so that behaviour stays as it is.

I'll update the summary and the inline comment to mention blank paths. A test should check that null, "", and a spaces-only string all return string.Empty for both bTemp values. It should also check that a normal relative path still resolves under the correct base folder.